When a bundle resource is added with an explicit asset name that the bundle's own manifest also lists, that asset is probably counted or loaded twice. Each asset should be handled once, and the manager's completion signal should stay correct.

Today, when I add a bundle resource with a name list and the downloaded manifest also names the same asset, the two lists are probably just concatenated. The asset then gets requested twice, and the bookkeeping that decides when OnFinishLoaded fires is likely thrown off. It may fire early, fire twice, or trip on a duplicate key. The fix belongs in the bundle-loading code, which still needs a look: merge the explicit names with the manifest names as a set before counting or loading anything. I prefer that to tolerating duplicates downstream, because deduplicating once keeps the pending count honest and avoids loading an asset twice.

For the test, I serve the same zip under "AssetBundle/Dup" and add it to the `other` manager with "Pic" named explicitly. That manager also holds the "None" resource, which should never complete, and its OnFinishLoaded increments `failed`. So if the duplicate makes the pending count reach zero too soon, `failed` goes up and the test catches it. The existing checks on `finished` and `loaded` stay in place.